In GetDisplayName, the two by-ref buffers passed to CATStiWIPServices.GetDisplayName are misleadingly named. The method also parks the result in a temporary called iRetourCR, and its indentation is off. The method should read clearly, say what each argument is for, and return the service result directly. Its behaviour must not change.

Right now GetDisplayName casts iSession and iSmObject to the SmarTeam interop types. It passes an empty string and two locals by reference to CATStiWIPServices.GetDisplayName and stores the result in iRetourCR. It then returns that after a few blank lines and a misaligned return. The locals are called lDisplayName and lLastAddedNode. Going by their initial values, an empty string and a single space, they probably hold display attributes and a separator. The "i" prefix on the result also wrongly suggests an input parameter.

I'll rename the locals to lDisplayAttributes and lDisplaySeparator and return the call's result directly. Their initial values stay "" and " ", and the casts and the empty-string argument stay as they are. That keeps the observable output the same. The other file gets the same cleanup, inlining a temporary degree and return value. A test should confirm that the returned display name matches the pre-change output for a representative session and object.